When a serial port disappears while the tool is still probing it and nothing has answered yet, the entry is dropped from the port list but the serial port is left open. Vanished ports should be closed cleanly so handles are not leaked and the port can be reused.

In the ConnectionHandler's removal loop, each entry in removeList gets RemoveEvents called on it and is then taken out of portDictionary. Nothing closes the Connection's underlying SerialPort. For an instrument that has already been identified, something else may tear it down, though that still needs a look. A port that is still being probed, with nothing answering on it, probably has no other owner, so its SerialPort stays open after the entry is gone. The fix is to call Disconnect on the Connection after unhooking its events and before removing it from the dictionary. That reuses the Connection's own close path rather than reaching into the port from the handler.

In InstrumentWhosePortVanishesIsDropped I'll add a case with a simulated line whose sim is stopped, so it never answers. The test waits until portDictionary holds that port and grabs the private SerialPort field through FormHost.Field. It then disposes the line, waits for the entry to disappear, and asserts that the grabbed port's IsOpen is false.